The "Generar Estado de Cuenta" dialog that opens from the agenda is empty. Its concept, template and document selectors exist but never appear on the form. Nothing fills them from the catalogs, and there is no way to confirm or back out. The dialog needs to show all three selectors, labelled and filled: concepts from the account-statement catalog, templates from the company's templates, and a document choice between "Original" and "TODOS" that defaults to "Original". It also needs accept and cancel buttons. Accept closes the dialog and tells the caller to go ahead; cancel just closes it.

Today the form has three public fields, `cbConcepto`, `cbPlantilla` and `cbDocumento`, plus `empresa`, `idEmpresa` and `formatoFecha`. The constructor stores those values and sets the caption, and that is all it does. The combos are never added to `Controls`, never given items and never positioned. When the agenda shows the dialog, the user gets a blank window. The caller probably reads `estatus` and the combo values afterwards, so it never gets a usable answer.

The fix is to build the layout in code inside an `InitializeComponent` called from the constructor, the same way the sibling envío forms build theirs. For each of the three combos I add a label at the left and a fixed-size `DropDownList` combo at x 100, stepping y by 34, in a small loop over label/combo pairs. Each combo's `Name` is "cb" plus its label, which gives `cbConcepto`, `cbPlantilla` and `cbDocumento`. Below them go "Aceptar" and "Cancelar" buttons, registered as `AcceptButton` and `CancelButton` so Enter and Esc behave as expected. `cbDocumento` gets the fixed items "Original" and "TODOS" at build time, because they don't come from the database.

I fill the catalogs in a `Load` handler rather than in the constructor, so the queries run only when the form is actually shown. Using `ClsDatos`, I take the `conceptos1` table from `Conceptos(empresa, "estado_cuenta_fac")` and the `all_asunto` table from `ConceptosPlantilla(empresa, idEmpresa, formatoFecha)`. I match the same aliases the sibling forms look for, and the `_mdtl` type comes from `sku_6`. I bind by data source, with `DisplayMember` "descripcion" and `ValueMember` "concepto", so callers can read `SelectedValue` without building their own items. Those column names need confirming against both tables. After loading, `cbDocumento.SelectedIndex` is set to 0.

Edge cases: if an alias is missing or its table is null, the helper skips binding and the combo stays empty instead of throwing. Accept sets `estatus` to true and closes. That field is probably already declared in the part of the class I'm not touching, and it should default to false. Cancel, Esc and the close box all leave it alone, so the caller treats them as a cancellation. The combos stay public, so existing callers that read them keep compiling. Whatever they read does need checking, since these are now bound, `DropDownList`-style controls. In particular, `Text` on `cbDocumento` yields "Original" or "TODOS".

A test should check that the form contains three named combos and both buttons. After `Load`, `cbDocumento` should hold exactly "Original" and "TODOS", with index 0 selected. Clicking "Aceptar" should set `estatus` and close the form, while "Cancelar" should close it and leave `estatus` false. A missing catalog table should leave its combo empty without raising an exception.